The character animation script does not build against the project's current shared definitions. It still refers to a north direction and a graphics-quality constant that the code base no longer uses. Other scripts are being moved to the same direction and setting names, so the animation code needs to follow. Then the project compiles again and upward movement is handled the same as before.

Right now BasicCharacterAnimations checks movementVector against AxisDirections.NORTH in two places. One is the strafing branch that flips leg facing for sideways movement. The other is the upper-body offset applied while holding an object or attacking. The direction enum the project now uses has MIDDLE, UP, DOWN, LEFT, RIGHT and the four diagonals, and no NORTH, so these references break the build. MapManager and the tutorial scripts are being moved to UP and MIDDLE the same way. Swapping NORTH for UP keeps the meaning intact: vertical movement still skips the sideways leg flip, and up or down still gets the 0.0825 vertical upper-body offset.

The visual-effects check compares against GraphicsQuality.VERYLOW, which is probably not how visualEffects is typed anymore. I'll compare it to the plain value 1. I still need to confirm that 1 really is the lowest-quality setting, so the effect block stays off at that level. A check worth keeping: walking up while carrying or attacking should raise the upper body exactly as walking down does, and sideways strafing should still reverse the legs.